Two vSphere model objects that were deserialized from identical JSON, including the same unknown extra properties, currently compare as unequal. Equality should take those extra properties into account by value, not by reference. Hash codes must agree with that equality so the models behave correctly in dictionaries and sets.

Today Equals compares AdditionalProperties with ==. For a reference type like this property, that is reference equality unless an operator is overloaded, which still needs a look. Two separately deserialized instances with identical extra fields then fail to compare equal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably also reference-based, so equal-looking objects hash differently. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. This gives structural comparison of nested JSON without writing a custom dictionary comparer, and Equals and GetHashCode stay consistent.

The hash still only mixes the extension data in when AdditionalProperties is non-null, so I need to confirm that the getter and _jsonExtensionData agree on null. DeepEquals handles null on either side. The same pattern is repeated across many model classes, so every one has to change together. A test should deserialize the same JSON with an unknown property twice and check both Equals and equal hash codes. It should also check that differing extra values compare unequal.